The player can only start the main game scene, picked by run type. The project's standalone test and tool scenes (enchant test, scroll view feedback, sliders, sound and others) cannot be launched at all, so their components never run headless. I want to start the player on one of those scenes by name, get a clear error and non-zero exit for an unknown name, and keep the main scene as the default.

Right now Main reads only --run, parses it into a GameMgr.RunType that defaults to Online, calls Scene.Build with it, and then hands the loop to Host. I'm adding a second option, --scene NAME, read in the same argument loop. When it is present I skip Scene.Build and build the named tool scene instead. That builder reports success as a bool, so an unknown name prints "no tool scene" followed by the name and returns 1 before any Host is made. I prefer this to a new RunType value because tool scenes have no GameMgr at all. Each scene stands on its own object, so a mode flag would leave Scene.Build full of branches. If both options are given, --scene wins and --run has no effect. The usage line in the summary needs to mention the new option.

The main scene also needs two things that some code probably expects to find: an Animator on the main camera, kept disabled, and a HeroModelPool object under the root. Tests should pin down the following. Each enchant outcome button first hides the OK button and later shows it again together with its result UI. The scroll feedback view shows only the items near the panel. Escape closes the option popup in the main scene. A fault thrown inside a frame gets reported and pops up.